Keyboard steering of the drilling rig is reversed: holding A or the left arrow turns the rig the same way as the on-screen turn-right button, and D or the right arrow turns it like turn-left. The left keys should head the rig left and the right keys right, matching the buttons.

In DrillerControl, the branch that rotates by a positive z angle fires for A, LeftArrow or isTurnRight, and a comment even states that pairing. The other branch fires for D, RightArrow or isTurnLeft. The turn messages themselves look right. In the existing test, clicking BtnTurnLeftPress after a held turn lowers the angle into the 20–40 range, so turn-left decreases z and turn-right increases it. Only the keys are attached to the wrong branches. I won't flip the sign of the rotation, because that would also reverse the buttons. Instead I'll move each key pair to the branch of its matching message and drop the stale comment. The isInLimit gate and rotateSpeed handling stay as they are.

The current RunTests case presses "a" to reach 43 degrees, so it encodes the bug and has to change with the fix. It should press "d" and expect 43, and press "left" and expect 317. Angle alone doesn't prove which way the rig travels, so the test should also record Rig.transform.position.x. It should check that x grows while d is held. After the left turn, it should check that x shrinks during a further wait of 0.5 seconds.